In FileBrowserDialog, the private field that holds the FileBrowser instance is named `file`. That reads like a file path or handle, not a browser. Give it a name that says what it holds so readers of OnGUI and the dialog setup code aren't misled. Behavior should stay exactly the same.

FileBrowserDialog is a MonoBehaviour with one private field, `file`, of type FileBrowser. OnGUI forwards to it when it's non-null. The static creation method builds a GameObject named "FileBrowserDialog", adds the component and assigns the field a new FileBrowser. That browser covers the full screen with the title "选择文件" and a callback wrapper around the caller's callback. The name `file` suggests a selected file, which the callback's `path` argument already represents, so `dialog.file = new FileBrowser(...)` reads oddly. I'll rename the field to `browser` and update its three uses: the null check, the OnGUI call and the assignment in the factory.

The field is private, so nothing outside this class can reference it, and Unity doesn't serialize it because it is private and not marked [SerializeField]. No other code should need to change, but a quick project search for `.file` on this type is cheap. No behavior changes and no new test is needed. The existing check is that opening the dialog still draws the browser and fires the callback.